Every small dialog in the app, WarnningForm among them, repeats the same block that sets up a fixed dialog frame. That block has already drifted: some forms set the min and max boxes and some don't, and start positions vary. The dialog setup should live in one place so the forms stay consistent.

WarnningForm's constructor sets its own frame properties. It sets Text from Lang.Get("WarnningForm_Text"), FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and uses CenterScreen. Upgrading, FormAbout, PanelForm, MsgForm, CcDForm and ReConnectForm each repeat a version of this. ReConnectForm never turned off the min and max boxes. CcDForm set no StartPosition, so it fell back to the default. I'm adding one helper, FormCommons.FixedDialog(form, title, start), in Ixdenex.app.Lib, since FormCommons already holds what every form shares. It takes the start position as a parameter because the forms differ there. WarnningForm keeps CenterScreen, while most of the others use CenterParent.

I considered a shared base class for dialogs. I'm avoiding it because FormAbout is itself a base with a protected constructor, and a static helper doesn't touch inheritance. WarnningForm needs only the new using and the single call. Its behaviour should stay the same. A test should check that, after construction, the form's Text, border style, disabled boxes, taskbar flag and CenterScreen position all match the earlier values.